The stiffener library screen cannot describe or import stiffeners through the stiffener entity. When a stiffener is entered or imported from another project file, the screen needs the height, web (flange) thickness, flange width and thickness under the names the description uses (DW x TW + BF x TF). It also needs the profile type and the titles and descriptions shown on the stiffener's input tab. Until the entity offers these, the screen's description of a stiffener and its import of another project's stiffeners cannot work.

The entity already maps its raw fields to friendlier names through JSON-ignored aliases, for example Height1 => DW, Height2 => TW, and EndRadius => R1. The stiffener screen's description and import code asks for InputHeight, InputFlangeThickness, InputFlangeWidth, InputBulbHeight and InputStiffenerProfileType. It also asks for a TabProperties object carrying title and description lists. None of these exist. I follow the existing pattern and add read-only aliases onto DW, TW, BF, TF and ProfileType. The alternatives, renaming the stored fields or copying values into new ones, would change what is serialized and would let the copies drift out of step. The aliases are JsonIgnore, so the stored form stays the same. TabProperties is a plain nested class with two lists, created with the entity and ignored on save. It probably needs to stay out of the copy read back from a sqlite resource, or be rebuilt after that read.

Elsewhere, the profile-type enumeration needs the C, Z, J, hat and bulb names the screen refers to, and the view model needs its import state. A test should check that each alias returns the same attribute instance as its field. It should also check that the lists start empty and that a stiffener serialized and read back still has identical DW/TW/BF/TF values.